The reflection helper that reads a property from a late-bound object cannot read an indexed property. It takes only a target type for conversion. Callers working with COM objects need to pass an index argument to properties such as Item(name), so indexed reads are wanted too.

Today Get calls InvokeMember with BindingFlags.GetProperty and a null argument array, so it only reads plain properties. It then returns the value unchanged when it is null, when no type is expected, when the type is object, or when the value already fits. Otherwise it runs Convert.ChangeType. Late-bound callers often need an indexed getter such as Item with a name or number, and this helper cannot express that.

I could add a separate overload or a new method. Instead I widen the third parameter to object, because callers probably already pass either a Type or nothing there. If the argument is a Type, it keeps its conversion meaning. Any other non-null value becomes a one-element index array. A null argument still means no index and no conversion. The catch is that a Type can never be an index, and an indexed read never gets converted. I should document that in the summary. Existing call sites still compile, since Type converts to object. Tests should cover plain reads with and without conversion, an indexed read with a string key, and null.